Citizens walking around the lobby do not show what they are wearing. Whatever the character manager sets for a citizen's costume never becomes visible on the unit, and equipping something from the lobby does not change how the citizen looks. Each citizen should show its skin, face, hair, suit and mask as set by its equipped items. Any part with nothing equipped should be hidden. The look should update as soon as an equip answer changes the costume. Players use the lobby to check their citizens, so the costume they see has to match what is equipped.

Today the unit keeps `m_pSkeletonAnim` as a GameObject, "the body the costume is put on", and passes it to `CharacterManager.SetEquipItemCostume` together with the character data and equip list. Nothing in this class turns that costume into visible sprites. The same GameObject's transform is also what the shot and jump tweens move. So one field does two jobs: it holds the costume, and it is the thing that gets animated.

I'll split those two jobs. `m_pSkeletonAnim` becomes a map from slot name to attachment name. The manager fills that map, and it is created fresh in init. A new `m_pBody` GameObject holds one UISprite child per part: Skin, Face, Hair, Suit and Mask. These are keyed by the slots body, face, hair, suit and mask. For each slot, if the map has an entry, the matching child is shown with that sprite name. If the slot is missing, the child is hidden. The tweens then move `m_pBody` instead. I thought about a change callback from the manager. But the equip answer arrives from outside, and a callback would mean more wiring in other files. Redrawing in LateUpdate is simpler. It does cost five transform lookups per unit per frame, which is acceptable for now and could later be cached.

A null map returns early. A missing child makes `Find` return null and the code throws, so the prefab must have all five children by exactly those names. Elsewhere, `SetEquipItemCostume` probably has to take a dictionary, and its callers need a look. The character unit prefab builder must create the body with those named UISprite children and assign `m_pBody`.

A test should check the following. After init, an equipped slot's part is active and its spriteName equals the attachment. An empty slot's part is inactive. Changing the map after init is reflected once LateUpdate runs. The jump animation resets `m_pBody`'s local position.